The math in `$M[...]` name blocks gives wrong results in two cases. In the default engine, an expression that starts with a bracketed group followed by an operator, such as `({n} + 4) * 2`, is miscalculated. In the parser-based engine, function calls such as `sqrt(16)` are not evaluated. Both should compute correctly so that names with formulas show the right numbers.

My reading is that the default `IArtEngineMath` probably handles a parenthesised group as the end of the expression, or loses the operator that follows the closing bracket. The parser engine, selected through `ArtEngineCoreModule.ParserMathVersion`, probably does not recognise a function name before a bracket as a call. I want to fix each engine's evaluation itself rather than rewrite the expressions before they reach the engine. Rewriting would only hide the cases I test. It would also leave out similar shapes, such as nested groups, a group in the middle of an expression, or a function whose argument is itself an expression. Those edge cases still need a look in the evaluator code.

In this test class I pin both behaviours through `ModifyName` so that placeholder substitution stays part of the check. With `n` at 16, `{name}: $M[({n} + 4) * 2]` must give "Ann: 40". Under the parser version, `{name}: $M[sqrt(16) + 1]` must give "Ann: 5". That second case proves that a function call is evaluated and that an operator after it still applies.